When a transaction is deleted in the module transactions screen and the changes are saved, the related profile rows in SOLProfileExt and SOLProfileTxns are also removed. Two things go wrong. The match uses the transaction number alone, so profile rows of a different module that happens to share that number are deleted as well. And if the matching row is missing from the data store, the save fails with an exception. Saving should delete only the profile rows that belong to the same module and transaction, and it should not fail when a store row is absent.

In UpdateModuleTrans, the TransTable pass collects each deleted row's TxnNo into a List<int> named deleteList. The later SOLProfileExt and SOLProfileTxns passes check deleteList.Contains(content.TxnNo). On a hit they call FindByModNoTxnNo (or FindByModNoTxnNoProfileTxnNo) on _DMIds and then call Delete on the result directly. The existing comments say so themselves: the match ignores ModNo, and no exception is caught, so the _DMIds row must exist. The trouble is that a TxnNo is only unique together with its ModNo. The Transcript lookup in the same pass already uses both keys. If module A's transaction 5 is deleted, any profile row of module B with TxnNo 5 passes the check. Its lookup by (B, 5) can then return null, which turns Delete into a NullReferenceException, or it can delete a row of B that should have stayed.

The fix is to record the pair. I will change deleteList to hold KeyValuePair<int, int> of ModNo and TxnNo, fill it from content.ModNo and content.TxnNo, and look up the same pair in both profile passes. KeyValuePair is a struct and its default equality compares both fields, so Contains works without a custom comparer. A HashSet or a Tuple would also do. The list is small and the pair type keeps the code plain, so I'll stay with List.

Even with the right keys, the profile row can be absent from _DMIds, for example if it was never persisted. So before each Delete I will check that the Find result is not null, the same way the Transcript deletion just above is guarded. The local row (content.Delete()) is still deleted either way, because the parent transaction is gone. The else-if branches that handle a missing _DMIds row for rows not in the list stay as they are. I should also check whether the passes after these two use deleteList, because they would need the same pair comparison.

Tests should cover these cases:
- Two modules, each with a transaction numbered 5. Deleting module A's transaction removes A's profile ext and profile txn rows and leaves B's untouched.
- A deleted transaction whose profile row exists locally but not in _DMIds saves without an exception and drops the local row.
- A deleted transaction with several ProfileTxnNo rows loses all of them.